In the external commands, several local variables have misleading or misspelled names. Examples are `iElementIds`, `ele`, `elementHasDimenstion`, a device held in `filledRegion`, `pointGeltons`, `maxPoint`, `maxPoint1` and `rightilne`. These make the dimension and region logic harder to follow. Rename them to say what they hold, with no change in behaviour.

The method here collects every Dimension with a collector. It walks their references and gathers the ids of DetailCurve elements whose LineStyle name is "<Invisible lines>". The ids go into a list called `iElementIds`, and the method returns that list. The leading "i" tells a reader nothing and looks like a Hungarian or interface prefix. I want to call it `elementIds`, since it is simply the list of matching element ids. Nothing beyond the declaration, the Add and the return touches it.

The same cleanup runs across the sibling commands. There, `ele` becomes `members`, the misspelled `elementHasDimenstion` becomes `elementsWithDimension`, and the element looked up by BmaId is named `device`, because it is not a filled region. Likewise `maxPoint` becomes `insertionPoint` and `rightilne` becomes `rightLine`. These are pure local renames, so no signatures or callers change and no new test is needed. Existing behaviour should stay identical, and the build itself is the main check.